In the ink pad view, Copy and Paste do not do what the app promises. Copying a selected stroke and pasting from the app's own command path fail because the pad itself swallows Ctrl+C and Ctrl+V and uses them for the system clipboard. The handlers bound at the view level never run. The view's copy-stroke behaviour and the shared paste handling should win when focus is in the pad, so that users get the app's own copy and paste and not the pad's built-in clipboard handling.

Right now the view routes Paste through the shared list, which binds each command to CommandInvoker.Execute and CanExecute, and it binds Copy to inkCanvas.CopySelectedStroke. All of these are ordinary bubbling bindings. The pad is an InkCanvas, and it has its own class-level handling for Copy and Paste against the system clipboard. That handling marks the routed events handled before they bubble up to this view, so neither of our handlers fires while focus is in the pad.

Since the routed command tunnels from the window down to the pad before it bubbles back up, I can catch it on the way down. I plan a small helper that builds a CommandBinding with PreviewCanExecute forced to true and PreviewExecuted wired to our handler. I'll take Paste out of the shared array and register it and Copy through that helper. Overriding the pad's handling from a subclass would also work, but it means replacing the control type. Handling the preview route keeps everything in this view. The helper also sets a plain CanExecute of true and no bubbling Executed handler, so the command is enabled either way. Paste now reports executable even when CommandInvoker.CanExecute would say no, so I still need to check what Paste does with an empty or non-ink clipboard.

Tests should pin down a few things. Ctrl+C in the pad with a stroke selected should reach CopySelectedStroke, and Ctrl+V should reach CommandInvoker.Execute. The pad's own system-clipboard copy should no longer occur. The other shared commands should keep behaving as before.